The expense-approval and time-card screens compare approval statuses against bare numbers like 0, 1, 2 and 3. Comments are sparse and, in places, misleading: 0 is labelled "Pending" and 1 "Approved". Nobody reading the select-all helpers or the adapters can tell which state each number means. It is also easy to drift out of step with the shared business library's definition. The status checks should read in terms of the library's named approval states, with unchanged behaviour, so the code is easier to understand and maintain.

In this view model, SelectUnreviewed, SelectRejected and SelectApproved filter ApprovalList on ApprovalVote.Status equal to 0, 3 and 1, then mark the matching votes as selected. Those numbers match the members of FLBusinessHelper.StatusOfApprovalRecord in the shared library: Unreviewed, PendingRejected and PendingApproval. So "approved" here really means a vote marked pending approval, not a final Approved state. That nuance is invisible with literals. The same magic numbers appear in the detail view model and in the expense and time-card adapters. Those also use 2, which corresponds to Approved, and ApprovalVoteMethod compared with 0, meaning AllMustApprove. They should all change together so the mapping lives in one place.

I add a using static for FLBusinessHelper so the nested enum can be named directly. I keep Status as a byte and cast each enum member to byte in the comparison. Changing the Status property type would ripple into storage and sync models, which I'd rather not touch. Where the adapters don't use the static import, the fully qualified name works just as well. The selection results must not change. A test should seed votes with each status value and check that each Select method flags exactly the same items as before. Unrecognised statuses should stay unselected.